Saving a settings object to its XML file currently deletes the existing file before the new one is written. If serialization fails partway, the previously saved settings are lost or left truncated. A failed save should leave the last good file in place.

Right now the save routine builds the path, deletes any existing file, and then serializes the object straight into that path through a StreamWriter. The failures are swallowed by the surrounding catch. If XmlSerializer throws, for example because the object has a type it cannot handle, the old file is already gone. The new file may be half-written, and the next load reads garbage or nothing.

I'll serialize into a sibling file at path plus ".tmp" first. Only after that stream is closed do I delete the old file and move the temp into place. I'm not using File.Replace, because the target may not exist yet, and the simple delete-then-move keeps the existing structure. A crash between Delete and Move can still leave only the temp file, but that window is much narrower. A stale ".tmp" from an earlier failure is simply overwritten by the next StreamWriter. A test should make serialization throw and then check that the earlier file content is unchanged.